The pager used under the order list cannot be driven by data binding. Its current page, page size and record count are plain properties, so they cannot be bound in XAML. The order view model therefore cannot feed the pager, and it cannot see which page the user moves to with 上一页 or 下一页. I want all three values to be bindable from markup. The current page should flow back to its source by default. Setting any of them must still redraw the pager, and a zero or negative page size must not break the page count.

Today PageControl keeps pageIndex, pageSize and recordCount in private fields. Each CLR setter stores the value and calls Refresh, and the PageSize setter clamps to at least 1. A binding target has to be a dependency property, so I am turning all three into registered dependency properties. Each one gets a property-changed callback that calls Refresh on the owning control. PageIndex gets FrameworkPropertyMetadata with BindsTwoWayByDefault, because the control changes it itself when the user pages. The order list view then handles OnPageIndexChanged by running the view model's OnPageIndexChangedCommand, and by that time the bound source should probably already hold the new index.

The clamp is the subtle part. Bindings call SetValue directly and skip the CLR wrapper, so a Math.Max inside the setter would no longer run. I could add a CoerceValueCallback, but guarding the division is smaller and covers every path. PageCount will use Math.Max(1, PageSize) as the divisor as well as in the numerator. The stored PageSize can now be 0 or negative, though. Any other place that reads PageSize, such as Refresh or the label text, and the view model's paging query, still needs a look.

Another behaviour change is that the callback fires only when the value actually changes. Assigning the same number no longer forces a Refresh the way the old setter did. Defaults of 1, 10 and 0 keep the old initial values. The buttons and label are field-initialized, so an early callback probably will not hit nulls. A test should pin down a few cases. PageCount is 1 for zero records. It is 3 for 25 records at size 10. A PageSize of 0 does not throw. GoTo pushes the new PageIndex back through a default binding.